The per-frame state dump prints the player, enemies, bosses and the ending, but not the camera or the smaller objects. Souls, falling platforms, shots and spikes are missing, and so is anything else the scripts spawn. That makes it hard to see why a run diverges. The line should also show where the camera is, where these loose objects sit, and how many of each spawned clone exist.

Right now the dump adds a line for the player (position, velocity, lives, souls, animation), then walks Engine.Scene. It only reports objects with an AI_Parent, a Boss or an End_Behaviour, plus the other cases in that loop. Anything physical that isn't an actor never appears, and neither does the camera, even though much of the behaviour depends on where the view is. I'm adding a "Main Camera" lookup up front that prints its position. The camera constructor is also changing so it is made at the origin under its rig, not at the rig's position. Its logged transform.position should then follow the rig, but that's worth confirming against the Make helper.

In the scene loop I class the player, AI_Parent and Boss holders as actors, since they already have their own output. Any other object with a Rigidbody2D or ClampWithinCamera gets its name and position, which covers souls, falling platforms, shots and spikes. Printing every "(Clone)" by position would flood the line. So the remaining non-actor clones are counted by name into a SortedDictionary, which keeps the order stable between frames, and are printed as a single "made:" entry only when there are any. The else-if means an object is either positioned or counted, never both. A test should pin down that a spawned soul shows with its position, that repeated clones collapse into "name xN", and that actors aren't duplicated.